When the server sends an item update, the local item counts change, but open windows such as the bag, the shop and the resource-bundle use window keep showing the old quantities. These screens should refresh right away whenever item counts arrive.

SetItemList takes the server's list of GC2GS_ItemInfo. For each entry it overwrites the count in itemList, or adds a new ItemInfo, and then returns without telling anyone. Windows that show item counts only find out when they redraw for some other reason. The new resource-bundle window already registers for SlgMsgType.UPDATE_NOTICE on show and calls RefreshWnd when it fires, so the simplest fix is to send that message once at the end of SetItemList. I am not adding a new item-specific message type, so existing UPDATE_NOTICE listeners keep working.

I send it once per list, after the loop, so a batch of many items triggers one refresh instead of many. Listeners then always see the fully updated dictionary. It fires even for an empty list, which costs little. I still need to check which other windows, such as the bag and shop, register for UPDATE_NOTICE and whether they should. A test should check that, after SetItemList, GetItemCount returns the new values inside an UPDATE_NOTICE handler, and that the message fires exactly once.